The plain-string constructors of OpcSubscribeEvent (node id alone, or with an attribute, a filter, or both) still turn the string into a node id through an older helper. The rest of the client, including OpcSubscribeDataChange, is moving to a different conversion. Event subscriptions should convert a plain string exactly as the other subscription types do, so the same string always resolves to the same node no matter how it is subscribed. The overloads that take an explicit namespace index should keep working as they do now. The class documentation should describe the conversion that is actually used.

Today every OpcSubscribeEvent overload that takes a String node id without a namespace index calls OpcNodeId.FromStringIdentifier. That covers four constructors: node id with a handler, with an attribute, with a filter, and with an attribute and a filter. The Byte[], Guid, Int32 and UInt32 overloads call the OpcNodeId constructor directly. The namespaced overloads further down pass the id and the index to the two-argument OpcNodeId constructor. The summary comment above the plain string overload names FromStringIdentifier as the path strings take and contrasts it with the namespaced overloads.

The same string overloads in OpcSubscribeDataChange are switching to OpcNodeId.FromText in this same pass, and OpcDataTypeInfo's CreateUnknown is becoming CreateUnknownInfo. This looks like a wider renaming and realignment of factory helpers. If event subscriptions kept the old call, the two subscription classes would convert identical input through different entry points. Whether FromStringIdentifier survives at all, and whether FromText interprets the text differently (for example, full node-id text versus a bare string identifier), still needs a look in OpcNodeId before I rely on either. In any case the event class has to follow the data-change class.

I could leave FromStringIdentifier in place as a thin alias and not touch this file. I would rather call FromText directly. Keeping the old name alive only for these callers hides the fact that both subscription types are supposed to share one conversion, and it leaves a second spelling for users to copy. Routing strings through the String-taking constructor of OpcNodeId is no option either: the documentation deliberately distinguishes the plain-string path from the other id types, and FromText is what the data-change side uses.

The namespaced overloads are out of scope. They already use the two-argument constructor for every id type, string included, and their comment says exactly that, so I leave them untouched. The plain overload's summary comment has to name FromText, or it would describe a method these constructors no longer call. The contrast it draws with the namespaced overloads still holds.

Edge cases sit in the conversion itself rather than here. A null, empty or whitespace string, or text that looks like a prefixed node id such as one carrying a namespace part, may behave differently under FromText than under FromStringIdentifier. Since these constructors forward the result straight into the OpcNodeId-taking constructors, any difference surfaces to callers as a different subscribed node or a different exception. I need to check that behaviour, and the other callers of FromStringIdentifier elsewhere in the project, before finishing.

A test should create an OpcSubscribeEvent from a plain string through each of the four string overloads and assert that the resulting node id equals OpcNodeId.FromText applied to the same string. It should also confirm that the attribute and filter still land on the subscription. A parallel assertion against OpcSubscribeDataChange built from the same string would pin down that both classes agree. One more case should show that the namespaced string overloads still produce the same node id they did before, so the untouched path stays as it is.